Required-value conditions, such as "value must be at least 5", only have an ASCII text form like ">=" or "<=". That form is also parsed back when a condition is set from text. When users see a condition, it should read with proper symbols (≥, ≤, =) instead. Anything stored or read in the ASCII form must keep working exactly as before.

While this code is being touched, the condition enum and its members should follow normal .NET naming: ConditionType with Greater, GreaterOrEqual, Lesser, LesserOrEqual and Equal, replacing Conditions with MORE, LESS_OR_EQUAL and so on. Every caller should be updated to the new names.

RequiredValueCondition holds a TagName, a condition value and a Condition drawn from the nested Conditions enum (MORE, MORE_OR_EQUAL, LESS, LESS_OR_EQUAL, EQUAL). It has a string property whose getter turns the four comparison cases into ">", ">=", "<" and "<=". Its setter parses those same four strings back, and anything else, including unknown text, becomes EQUAL. The evaluation method switches on Condition and compares the incoming value against ConditionValue. Another class in the same namespace does the same comparison against an areaValue.

The obvious shortcut is to make the existing getter return "≥" and "≤". I won't do that. The setter parses ">=" and "<=", so changing only the getter would break the round trip. That text form is probably persisted or edited somewhere, and a "≥" fed back in would silently fall into the default branch and become an equality check. Instead I'll add a separate read-only display property. It maps Greater to ">", GreaterOrEqual to "≥", Lesser to "<" and LesserOrEqual to "≤". Equal and anything else map to "=". The "anything else" part matters because an out-of-range integer can be cast to the enum. Showing "=" for those lines up with IsCorrect's default branch, which I believe treats unmatched conditions as equality. I'll note that in a comment so nobody "fixes" the display independently.

The rename to ConditionType and PascalCase members is purely mechanical, but it is source-breaking. Every switch and assignment has to move to the new names. That covers the getter, the setter and the evaluation method here, plus the areaValue comparison in the sibling class. Other users of the enum probably exist, such as UI code that will use the new display text or code that builds conditions. I still need to search the project for every reference to Conditions and its old members.

Tests should pin down the display mapping for each of the five members, and that an undefined enum value displays as "=". They should also confirm the existing string property still returns ">=" and "<=" and that parsing those strings still sets GreaterOrEqual and LesserOrEqual. Unknown input should still fall back to Equal. Finally, each evaluation case should behave as before under the new member names, in both classes.